The distance and lux-index charts in this module fail when there are no data points to plot. The code computes the axis maxima from the last x value and the largest y value, and on an empty list those calls throw, so an empty dataset breaks the whole chart update. An empty dataset should simply draw an empty chart and leave the axis maxima at their existing values. The charts in the other modules need the same handling.

Right now both chartDWV and chartInterpolation set XMin and YMin to 0. XMax is the last x value plus a tenth of it, and YMax is the largest y value plus a tenth of it. Examples: a last x of 200 gives 220, and a maximum y of 1.5 gives 1.65. The comments already admit that at least one point is required, because Last() and Max() throw InvalidOperationException on an empty list. So any empty xValues or yValues aborts the method before AddPoints and Zoom100 run.

I'll guard each assignment separately with a Count > 0 check on the list it reads. When a list is empty, XMax or YMax keeps whatever it held before. I'm not switching to LastOrDefault or DefaultIfEmpty: that would force the maximum to 0 and collapse the axis to a zero-width range, which is worse than leaving the previous value. Guarding x and y separately also covers uneven lists. AddPoints still receives the empty arrays. I expect it tolerates them, but that needs a check. XMax still uses the last x rather than the largest, so rows are assumed to be in ascending order. I'm keeping that behaviour. The comments get updated so they describe the no-points behaviour instead of a precondition.

The same pattern appears in the chartWV and chartWVInt charts and in chartDynamicSkipFrame, so those get the same guards. A test should feed empty lists and confirm that no exception is thrown and the maxima are unchanged. It should also feed a populated list, for example a last x of 400 and a maximum y of 2.0, and confirm the results are 440 and 2.2.